Our UI test classes each carry their own private helper that finds a control by name on a form and casts it: one for magazine checkboxes in the menu tests, a generic one in the grid tests. The duplicated lookups drift apart and force every new test class to write yet another copy. Control lookup by name should work the same way everywhere, with no per-class copies.

Right now Menu_Testy has Pole_Magazynu, which builds the name "CheckBox_Mag" plus a number, runs f.Controls.Find with a recursive search and casts the first hit to CheckBox. Siatka_Testy has Kontrola(Of T), which does the same Find-and-cast but reads the form from its own field f. They are one idea written twice. One is limited to a single control type and a name pattern, and the other is tied to an instance field. I'll replace both with one generic Pole(Of T) that takes the form and the control name. Passing the form explicitly lets it serve Menu_Testy, where the form is a local built by Uruchom_Form1 and is rebuilt mid-test. The magazine call sites then spell out "CheckBox_Mag2" directly. That is clearer than a numeric argument, and it is the only use.

Where Pole lives still needs settling. It must be reachable from both classes, probably a shared test helper, since neither class defines it after this. Behaviour should stay identical: a recursive Find, then indexing the first match, so a missing name still fails with an index error instead of a clear message. The existing tests pin this down. The Mag2 checkbox is disabled by default and enabled after the configuration is saved. Odswiez still loads the grid rows and the search still narrows them.